The startup code in GUIController that seeds the saved progress arrays is cluttered. Each of the six PlayerPrefs arrays is read into its own single-use local first. These locals have inconsistent and misspelled names (intCheker, floatChecker2, boolChecker1), which make the block harder to read and invite copy-paste mistakes. The block should read cleanly, with each "create only if nothing is stored" check stated directly. Behaviour must not change. Existing saves must never be reset, and each array must still be created with its 200 slots only when the stored array is empty.

Right now, for each of LevelData, LevelPlayersBestTimeData, LevelPlusData, LevelInsanePlusData, LevelInsanePlayersBestTimeData and LevelInsaneData, the code calls the matching PlayerPrefsX getter (GetIntArray, GetFloatArray or GetBoolArray) and stores the result in a local. It then tests that local's Length against 0. When the length is 0, the block builds a 200-element array, fills it, writes it back, and calls PlayerPrefs.Save(). The locals exist only to be checked once. Their names are inconsistent: intCheker is misspelled, and the numbered variants boolChecker1, floatChecker2 and intChecker1 carry inconsistent suffixes. That makes it easy to check the wrong variable after copying a block.

I am going to inline each getter call straight into its if condition and drop the locals. I considered renaming them consistently instead. Inlining is simpler, though, because nothing else in these blocks uses the fetched value. I also considered folding the six blocks into a shared helper. The arrays differ in element type and in how they are filled, so that is a larger change than the cleanup calls for, and I am leaving the block bodies untouched.

I need to confirm that none of these locals is read later in the method. Removing one would otherwise break the build, so I should search for each name. Each getter is still called exactly once per key, so no extra PlayerPrefs reads are introduced, and the evaluation order across keys stays the same. A test should pin down two cases. First, with an empty PlayerPrefs store, all six keys end up holding 200-element arrays after this code runs. Second, if a key already holds a non-empty array, its contents are left exactly as they were.